The generated search methods in the ErpWeb service models are out of step with the shared Utils helpers. The code still opens connections through the old connection-string helper, and it still passes an explicit generic type to valNull. The TaxFilingParties search needs to follow the same conventions as its sibling models, so that every model talks to the data source one way and builds and compiles consistently.

Today the TaxFilingParties search builds its SQL in a StringBuilder. It prefixes a statement that passes the session's UserEntryID and SessionID, a value from Utils.valNull<string>(""), a page number, and ALL_TaxFilingParties. It then appends the join, column list and filter, opens a SqlConnection from Utils.DBConnectionstring(), and runs the query through Dapper's QueryAsync. The sibling models (NoncorporateQualification, Qualification) are being moved to Utils.GetDataSource() for their connections and to a plain Utils.valNull("") call. I'll make the same two changes here so the models don't diverge. The string arguments stay exactly as they are.

I'm dropping the explicit type argument rather than keeping it. With a string literal, type inference probably resolves to the same overload, so the SQL text should not change. That still needs a look at valNull's current signature. It also needs confirming that GetDataSource returns a full connection string that SqlConnection accepts, not some other kind of object. The siblings also switch to new X()._TableName. This file's table-name line isn't among the ones I'm touching, so I'll check whether TaxFilingParties._TableName still compiles as a static. A test should show that the built SQL string is unchanged for the same session values, and that the query still returns TaxFilingParties rows over the new connection source.